Several timing and geometry values in the sorting and truck skits are typed as bare numbers wherever they are used: the belt top at −25, the crew's wave ending at 0.7 s after a move, and the truck header spanning x from −14 to 47. The same numbers also appear in other drawing and input code. If the artwork or timing is tuned, every copy has to be found by hand, and one that is missed leaves parcels or crew out of step with what is drawn. Each value should be defined once, and nothing on screen should change.

In this file the sort skit places belt parcels at `-25 - floorY / 2 * pop`. The catch animation starts from `beltY = -25 - item / 2`, so both rely on the belt top being −25, and nothing ties them together. The crew waves while `since >= 0.08 && since < 0.7`. The under-the-roof test checks `r > -14f && l < 47f`, which is the header's horizontal extent. These numbers describe the truck art and the skit timeline, so they belong with the code that owns that art and timeline. The call sites should read them from there.

I will refer to `TruckArt.BeltTop`, `TruckArt.HeaderLeft`, `TruckArt.HeaderRight` and `SkitTimes.Wave`. `TruckArt.BinX` already shows how to attach geometry to the art class. The same pass covers other files: the launch gravity of 2400, the 0.22 pop-out and 0.16 pop-in skit times, and raw virtual-key codes. I considered local constants in this file and rejected them, because the belt height and header extent must match the drawing code, and only a shared definition keeps the two from drifting apart. I will leave the −63.5 roof height and the 0.08 wave start alone for now. The wave start is worth a look later.

The new constants must hold exactly −25, 0.7, −14 and 47, or the behaviour changes. The comments that still quote 0.7, −14 and 47 will go stale if anyone tunes these values, so they need rewording or a note that points to the constant. A test should check three things: a freshly popped parcel sits at belt top minus a quarter of its height, the catch starts from that same y, and the wave ends exactly at the wave constant. It should also probe the header overlap test just inside and just outside both x bounds.